The background scroller stores its parts in an untyped linked list, so every read has to cast back to Transform. The casts are noisy and the compiler cannot catch the wrong object type going in. The list should be typed so reads come back as Transform directly, while scrolling behaves exactly as before.

In both scroll directions, InfiniteScroll reads backgroundPart.Last.Value and casts it to Transform before taking its position. The cast is needed because the list is probably declared with an element type of object, or a similarly loose one. It works, but it hides the real element type and only fails at runtime if something that isn't a Transform ever gets in. Once the declaration is LinkedList<Transform>, Last.Value is already a Transform, so both casts go away. Nothing else about the logic changes: the width offsets and the comparisons against the camera position and ScreenWidth stay the same.

The change really belongs at the field declaration and wherever the list is created and filled. I still need to check those places, and any other reads of First.Value, so everything agrees on Transform. Reassigning first after moving nodes should keep working. A quick check in both directions should confirm that parts still wrap past the camera edge and land exactly one width away from the last part.